PL/SQL rule 95, which flags statements that join more tables than the configured maximum, still uses the old rule settings. It is filed as a design-time rule, its default match type is "contains", and its failures are reported as regex matches. The neighbouring PL/SQL rules in this series are being moved to the maintainability category with the current language and match values. Rule 95 should follow the same conventions so that it is categorised and reported consistently with them.

Today the parameterless constructor of VEPLSQLRule95 chains through with VERuleType.DesignTime and VELanguage.PlSql. The main constructor defaults matchType to VEMatchType.Contains. When the join count goes over MAXIMUMNUMBERJOINEDTABLES, the rule builds its SearchMatch with FindMatch.Regex, even though the check counts joined tables rather than running a regex. Rules 93, 96, 97, 98 and 99 are moving to Maintainability, Pl_Sql, VEMatchType.Text and FindMatch.Items. Rule 95 should match them, because otherwise it would sit in a different category and report a different match kind from the rest of the series.

I am keeping this to the same value swaps made in the sibling rules. The threshold default, the TechDebt value of 5 and the location logic stay as they are, so the rule's pass/fail behaviour is unchanged. Only its metadata and the kind of match it reports change. I should check that nothing else still refers to VELanguage.PlSql or VERuleType.DesignTime and expects rule 95 under the old values, such as filters, persisted settings or a rule catalogue. A test should construct the rule with the default constructor and assert that the category is Maintainability, the language is Pl_Sql and the match type is Text. It should also check that a query joining too many tables yields a SearchMatch tagged FindMatch.Items.